In the statistics screen, the twelve award badges are built at the same depth as their parent, so they sit flush with the panel behind them. They can be hidden or flicker against it. Each badge should sit slightly in front of its parent so it always renders on top.

The loop creates twelve badge objects, b1 to b12, with Build.Obj ("b" + b, statistic). That call takes only a name and a parent, so every badge lands at the parent's origin with no offset. Each badge gets a BadgeVruchenie animation that calls SetStartTexture, Splash and TurnRendererOff. If its z equals the statistic panel's, the badge and panel compete for the same depth, and the badge may not show cleanly when the animation plays. Build.Obj probably also accepts local x, y, z, so I can place the badge at 0, 0, -0.4 under the parent. That moves it toward the camera and leaves the x/y layout unchanged.

I could change the camera or the render order of the material instead. A local offset is smaller and is set where the badges are built. I still need to check that the animation clip does not overwrite the position. A test should assert that each badge's local z is -0.4.